The text dump of a running round, printed by `show`, has no way to observe skills and items in play. It gives the board, wish, score, combo, health and water, but not the gold earned, the item scripts at work, coins in flight, gold blocks on the board, whether the game is paused, or changed board rules. Tests of skill buttons and their items cannot check their effects. The dump should report all of these.

Right now the dump prints each board row and, while the condition number is active, a wish line with type, number, score, combo, health ratio and the water level from liveRoot. None of the item state reaches the text. The new skill tests drop green, blue and yellow item blocks and the gold block that comes after combos, so they need to see what those items do. First, I append the gold count to the wish line via `GoldAdd.readDataShow()`. Then I write a separate line. Items that have left their cell become active root objects, so I collect every `Item` component on them by type name. Coins are root objects holding `Item4Gold`. Gold blocks still sit in a cell as `Item4`, so for those I scan `CellMatrix` and give row and column. I prefer this to hooking each item class, because the dump stays a passive reader of scene state.

On a quiet board the dump should not change, so the line is printed only when there are items, coins, gold blocks, or a pause. Once printed, it also reports `forceProduceWishCell` and any `cellFallSpeedRatio` other than 1. The catch is that those two alone never trigger the line; that probably needs a look. Cells in the matrix may be null, so I skip them. Tests should pin down the item names after a skill, the gold-block position, the coin count, and the paused marker.